The default-configuration view model that builds the external/internal condition choices imports namespaces it has no real business with: bracing creation, join installation, assembly states, compound-structure enums, distances and framing layers. These imports tie a UI view model to action and repository code, which makes it harder to move or reuse on its own. It should depend only on the configuration, filtering and framing types it actually uses. The condition dropdown must keep the same keys and the same localized labels as today.

Today the file pulls in BelveTra.CompoundStructureExtensions.Enums, BelveTra.Repository.AssemblyStates, the Action.Creation.Bracing and Action.Installation.Joins namespaces, Classes.Distances and Classes.Framing.Layer. In the loop over ExternalInternalType, each entry is added with its Enum.GetName key and a label from enumVal.GetMultilanguageString(). That call is an extension method. It probably resolves only because one of those broad imports brings the extension into scope, which is how such imports tend to survive long after the code that needed them has moved elsewhere.

My plan is to call the converter as a plain static method, MultilangEnumerationConv.GetMultilanguageString(enumVal). The label lookup then no longer depends on which namespaces happen to be imported, and I can drop the six imports above. I could instead keep a single import just so the extension is found. But that hides the dependency again, and a future cleanup could remove it and break the build. Before relying on the static call, I still need to confirm that it is the same implementation the extension used, so the label text cannot change. I also need to check that ExternalInternalType and everything else the file uses still resolve through the imports that remain.

The keys stay the enum names, and the stored value is still written as a name, so saved configurations still match. A test should check that every ExternalInternalType value gives the same key and the same localized label as before, and that the stored value still selects the right entry. The project has to build without the dropped imports, and other files in the same refactor may still need a look for imports left behind.